When a data unit is opened from a key-word search, its text should show the searched words marked, with a marker (►) on the first hit, and Next Search should step through the hits in turn. Today, redrawing the same unit (another page, another display mode) should not send the reader back to the first hit, and a printed text should carry no marks. A text later drawn without marks, such as the page for a manual not on the device, should leave nothing for Next Search to step to.

PerformHighLight takes no argument. It clears m_SearchHighlightMarkerList, sets m_SearchHighlightIndex to -1, marks the captions, adds one marker row per hit to m_Rows and then calls GotoNextHighlightMark. Every call therefore lands on the first hit. Clean empties m_Rows and the inline pictures but not the marker list, so after a new text is loaded the list still points at rows that are gone. The next step is to call the highlight from the ATA and FOPS unit display paths, right after the element tree is performed and before XMLWrite. Without those two fixes, Next Search would go wrong on any text drawn without marks, and every redraw would jump back to the first hit.

I give PerformHighLight an i_Source argument, the data unit doing the drawing, and store it in a field. When the same object draws again, I keep the hit index from before the rebuild and show that marker again, but only if it is still within the new count. Otherwise I fall back to GotoNextHighlightMark. Comparing by object identity is enough here: a different unit or a fresh load restarts from the first hit, which is what a reader expects. Keeping the index in each data unit would scatter the state. When MRO_CONTEXT.DU_Print is set, I return at once, so the printed text gets no marks and the marks on screen are left alone. Clean also clears the marker list, so a text drawn without marks reports a count of 0.

The tests should check several things. The opened unit's captions should carry the mark, link captions should stay whole, and the visible ► should sit level with the first hit. Next Search should move to the next hit and wrap back to the first, and a redraw should keep the current hit. The interpublication-not-found page should leave SearchHighlightCount at 0. Test setups should clear WordsToHighlight, as the document selection does.